The routine that dumps the i8028U module's FRAM into the list box (gain values and ChipData for each channel, including the Safe Value block) builds each 16-bit ChipData word in a convoluted way, with a cast to a signed short, a bitwise OR and then a mask. This is hard to read, and it probably causes a compiler warning about OR-ing a sign-extended operand. The gain reads also carry needless casts. Please simplify these expressions so the code reads plainly and builds cleanly. The text shown in the list must stay exactly the same.

Each block of this dump walks FRAM in steps of three bytes: a gain byte, a high byte and a low byte. The loops in view start at offsets 40, 70, 100 and 130, and each covers 8 channels. There is also an earlier loop of the same shape. Every loop calls FRAM_ReadByte into b0 and copies the result into gain, b1 and b2. It then formats a line "CH{0} Gain {1}, ChipData {2:X4}". Today the ChipData argument is `(((short)(b1 << 8) | b2) & 0xffff)`. The shift goes to int, the cast narrows it to a signed short, and the OR with b2 widens it back to int with sign extension. The mask then throws away the sign bits that the cast brought in. In the later loops, gain also receives `(int)b0`.

The problem is mostly the round trip through short. When b1 is 0x80 or higher, `(short)(b1 << 8)` is negative, and OR-ing it with another value sign-extends it. The C# compiler flags exactly this pattern with its sign-extended-operand warning, so that is probably the noise here. The `& 0xffff` exists only to undo the damage the cast does. The `(int)b0` on gain is redundant, because a byte converts to int implicitly. Since b0 is filled by FRAM_ReadByte and copied into b1 and b2, I expect all three are bytes. I still need to check their declarations before relying on that.

The simplest correct form is `(b1 << 8) | b2`. If b1 and b2 hold values from 0 to 255, this is always between 0 and 0xFFFF and never negative, so no mask is needed and {2:X4} prints the same four hex digits. I could keep the mask and just drop the cast, but the mask would protect against nothing. I could also put the result in a ushort, but String.Format takes an object either way and the formatted text would not change. I will apply the same expression in every loop so the blocks stay uniform, and I will drop the `(int)` on the gain assignments for the same reason.

The edge case to think through is a high byte of 0x80 or above, since that is where the old code's sign extension mattered. With byte operands, the new expression gives the same value the mask used to produce, so output is unchanged. If b1 or b2 were declared wider than a byte, or signed, the results would differ, and this is why the declarations need a look. Nothing else should need changing. The loop bounds, FRAM offsets, channel counters and format strings stay as they are.

A test, or at least a manual comparison, should show that the formatted line is identical to before for representative byte pairs. That means high bytes at both ends of the range: 0x00 with 0x00 gives "0000", 0x7F with 0xFF gives "7FFF", 0x80 with 0x00 gives "8000", and 0xFF with 0xFF gives "FFFF". It should also confirm that the gain column still prints the same decimal value, and that the build no longer reports the sign-extension warning for these lines.